Several test classes each carry their own private helper that finds a grid row by its code and returns the value cell. The Edit extension repeats the same lookup inline. The copies go under different names, Cell and Value, and can drift apart. I want one shared way for tests to get a row's value cell, so grid tests read the same way everywhere.

Right now this test class has a private static Cell(grid, code) that scans grid.Rows. It picks the single row whose first cell equals the code and returns Cells[1]. Other test classes hold an identical private helper named Value. The shared Edit extension on DataGridView does the same scan inline before setting CurrentCell. That makes four copies of one lookup. Because they use Single, an unknown or duplicated code throws rather than returning null. That strictness is worth keeping, since a test should fail loudly on a wrong code.

I'll put a public extension, Cell(this DataGridView grid, string code), next to Edit in the shared helpers class and have Edit call it. I'm choosing an extension over a base-class method because Edit already sets that pattern, and tests already write grid.Edit(...). In this file I delete the private Cell and switch the asserts on "ttO" and "In" to grid.Cell(...). The other classes drop their Value helpers the same way. The existing assertions stay as they are and cover the behaviour: after editing "ttO" to "12.5", the cell reads "12.5".